The weight-scaling arithmetic in the adaptive ping reconnection logic is cluttered with redundant `(double)` casts on literals and values, which hides the formula its comment describes. The same clutter appears in the sin/cos lookup table setup in the coordinate code. Tidy both so the maths reads plainly, without changing any computed result.

In the scale-down loop, each weight is moved toward 1 by computing one minus the distance to 1, times the reciprocal of `ac.WeightScale`. It is then floored at `ac.MinWeight`. `mirroredWeight` is one minus the weight just below `windowCenter()`. Nearly every operand is wrapped in `(double)`. Because `weights()[i]` already receives a double result, it must be a double, so `1 - weights()[i]` promotes the literal on its own. `Math.Max` also picks the double overload when one argument is a double. The sin/cos table is the same case: `radians` is already a double, and `Math.Sin` and `Math.Cos` return doubles.

The one cast that is not obviously redundant is the one around `ac.WeightScale` inside `1 / ac.WeightScale`. If `WeightScale` is an integer type, dropping the casts turns that into integer division, and it collapses to 0 for any scale above 1. I still need to confirm that `WeightScale` is declared as a floating-point type before simplifying. If it isn't, that one cast stays.

A test should pin the documented example: a scale of 2 turns 0.6 into 0.8. It should also check the `MinWeight` floor and the `mirroredWeight` value.